In Game1, the doc comment that explains what each gameMode value means (0 level menu, 1 play, 2 pause, 3 game over) sits above the graphics field, not above gameMode. Tooltips and readers see the wrong field documented. The meaning should be documented on gameMode itself.

Right now Game1 opens with a summary block describing gameMode's values: 0 is the level menu, 1 is play, 2 is pause and 3 is game over. That block is placed directly before the GraphicsDeviceManager graphics declaration, so it attaches to graphics. Meanwhile gameMode has its own summary, which only says it is the screen state and that the Update blocks are checked in sequence within a frame and can hand control onward. The value mapping lives in the wrong place, and the comment that actually belongs to gameMode leaves it out.

I'll delete the misplaced block and fold the value list into gameMode's existing summary, keeping the note about same-frame handoff. I won't replace gameMode with an enum, even though the raw integers suggest it. That would mean touching every comparison in Update and Draw, and this is purely a documentation fix. No behaviour changes, so there is nothing for a test to pin down.